The sword-return animation code declares two throwaway quaternion locals, one per letter, just to feed a single slerp between the starting rotation and the target rotation. This adds noise to the code. Tidy it so the rotation blend reads directly. The animation must look exactly the same.

In the return interpolation, the code computes position as a lerp from _returnFromPos toward tp, plus a sine-shaped upward arc. For rotation, it copies _returnFromRot and tr into locals named a and b, slerps them by s, and multiplies the result by a fading spin about Vector3.up. The locals a and b are read only in that one slerp call. They add nothing and make a reader look for some other use.

The change is to pass _returnFromRot and tr straight into Quaternion.Slerp and drop the temporaries. Quaternions are value types, so copying them first had no effect, and the result r is identical. The arc term, the spin, and the final rot = r * spin stay as they are. There is no edge case to handle. A check, if wanted, would confirm that rot at s = 0 and s = 1 is the same before and after the edit.